After a jump, once the player lands, the character's sprite does not go back to the running animation. Landing should return the character to its first running frame, so the game looks right and the runner test can check for it.

The runner test in RunnerTests clicks Jump, waits, and then checks the output of "show" on the player only for the Dust effect. It also checks that the body's TweenRotation is disabled after landing. It never checks which frame the Character sprite shows. So a landing that leaves the jump frame visible passes the test. The likely cause is that the landing handler in the game code stops the rotation tween and spawns dust, but never resets the sprite animation to the run sequence. That handler still needs a look.

I'll fix the landing logic so it switches the Character back to the run animation at its first frame, run01_1. I'll put it next to where the dust is spawned and the rotation is turned off, not in some per-frame check, so it happens exactly once on touchdown. In the test I'll keep the result of "show" after "wait 2" and assert both "Dust" and "Character [run01_1]" on it. That pins down the sprite name shown after the two-second wait.